In the preview pane, PowerPoint slideshows (.pps, .ppsx) and OpenDocument text files (.odt, .ott, .oth) go to the spreadsheet viewer. That viewer can't read them, so nothing is shown. These files should preview the same way their sibling formats (.ppt/.pptx and .doc/.docx) already do, so users can actually see their contents.

Today the switch in PreviewControl puts .pps and .ppsx in the same branch as .xls, .csv, .txt and the source files, and .odt, .ott and .oth are in there too. That branch loads into the spreadsheet control. According to its comment, nothing is made visible when loading fails, which is what happens for these formats. The fix is to move each extension to the branch its siblings use. Slideshows join the .ppt/.pptx/.pdf/.vsd case. That case resets PreviewHandlerHostControl1 and, as its comment says, hides the other viewers. The OpenDocument text types join the .doc/.docx case. That way they get the same handling as Word files rather than a new branch of their own. The spreadsheet case keeps only the spreadsheet, text and source extensions.

I have not checked here what the .doc branch does after its try. The test will show whether ODT ends in the shell previewer. It should load an empty Vortrag.ppsx and an empty Brief.odt. For each, it should assert that PreviewHandlerHostControl1 is visible and that its FilePath equals the file.